On a fresh database, the first schema migration for the billing system does not create the tables for the models it depends on. These include the agenda and its lines, sales documents, pending and settlement documents, MBWay requests, generated Multibanco references and the billing log. Services that read or write them fail until someone creates the tables by hand. The initial migration should leave every one of these tables in place. There should also be a reliable way to check for a column and to add a missing one, so later schema changes work.

Right now the V1 migration's `Run` does nothing with the OrmLite models. Applying it only records the version row, which the existing test checks by counting `VersionedHistory` rows for `SistemaDeFaturacao`. No `FATURACAO_Agenda`, `FATURACAO_DocumentoDeVenda`, `FATURACAO_MBWayPedidos`, `LogFat` or `ReferenciaGeradaDocFat` table exists afterwards. I'll open a connection through `BaseService.DBFactory` and call `CreateTableIfNotExists` for each model: Agenda, LinhaAgenda, AlunoCliente, the document and line types, MBWayPedidos, ReferenciaGeradaDocFat and LogFat. That is idempotent and follows the model definitions. Hand-written CREATE TABLE SQL would drift from the attributes on the models. Later migrations will add columns, so I also want column checks that answer correctly on SQLite.

The test should pin several things down. It checks that six of these tables exist in `sqlite_master` after migration. `TableHasColumn` must see `IdAluno` on the agenda table. `ColumnExists<Agenda>` must report false for a made-up column. The main case drops `Periodicidade` and confirms it is reported missing. It then calls `AddColumnIfNotExists<Agenda>` twice with the field definition from `ModelDefinition<Agenda>`. The second call must be a no-op rather than a duplicate-column error. I still need to check that the SQLite version in use supports `ALTER TABLE ... DROP COLUMN`. The new service tests for documents, MBWay and references depend on these tables, so they also exercise the migration indirectly.